When a node currently has no parent organization, the query that reports a node's current and previous organization returns no previous organization, even though the history holds a move record. The previous organization should still show up for such nodes.

The query left-joins tblNodeParent to tblNode as currorg, filtered to the organization class. It then joins tblHistory on rows with intFlags=768 for @nodeId whose lintOpNodeId differs from currorg.intNodeId. When the node's parent is not an organization, or has no matching parent at all, currorg.intNodeId is NULL. In SQL, lintOpNodeId != NULL evaluates to unknown, not true, so the history join drops every row. As a result h, np2 and prevorg all come back empty, and the previous organization is lost in exactly the case where it matters most.

I'll wrap the comparison in isnull(currorg.intNodeId, 0). Node ids are probably never 0, so when there is no current organization every history row qualifies. I could rewrite the condition as "currorg.intNodeId is null or ...", but isnull keeps the change to one expression and behaves the same for any non-zero id. A test should cover two cases. First, a node without an organization parent but with a 768 history entry should now return that organization as previous. Second, a node that does have a current organization should still exclude history rows that point to that same organization.